The person and institution lookups in this control still ask the GUI requestor for the old person-and-address form type. Other screens now open the shared main search form for the same browse, and the old form names are being retired. Both lookups here should open that shared search form too, in the right person or institution mode, so browsing behaves the same across the client.

Today both browse paths issue a new token, subscribe the listener's EventExtHandler to OnDialogCompletedExtMessageHandler, and call DemandFormDisplay with FormTypes.PersonAndAddress. The mode string "person" or "institution", the modal flag and DialogCompletedNotifyType.RepeatOnOKCancelStayLast go with it. The other controls are moving their person and institution browses, and their detail, tracking and target-group forms, onto *FRM form types, and the person and institution browses all go to MainSearchFRM. PersonAndAddress is probably retired or renamed in the same sweep, so leaving these two calls as they are would either stop compiling or open the wrong form.

I only swap the form type in both calls. The token, the mode string, the notify type and the subscribe-before-demand order stay the same, because the search form relies on the string to choose person or institution mode and on the token to match its reply. I still need to check that MainSearchFRM accepts this argument order with the notify type last, since another caller passes it inside an object array. A test should check that each lookup opens the search form in the right mode and that the method returns true only when the dialog result is OK.